When an attendance Excel import or update fails partway through saving, the page still shows "Data imported successfully" or "Data updated successfully". The save error is only logged, and partial counts are returned as if nothing went wrong. Users are misled into thinking their data is in place. A failed save should surface as a failure instead of a success alert.

Right now SaveRowToDatabase catches any exception, logs it with clsLogWriter.writeEx, and then builds strMessage from intInsertRecord and intUpdateRecord. Those counts cover only the rows processed before the failure. SaveRowToDatabase2 does the same: it logs and returns intUpdateRecord. The callers ignore the result and unconditionally register the success alert. The comments next to the alerts already say the alert does not depend on the counts. So a database failure halfway through is indistinguishable from a clean run.

I'll keep the logging in both catch blocks but rethrow with a bare `throw;`, which preserves the stack trace. Control then never reaches the ScriptManager alert or the return. I could have had the callers inspect the returned counts, but partial counts can't tell a failure apart from a legitimately small import. Rethrowing makes the existing "alert after save" ordering mean what it says. I'll update the alert comments to say they fire only when both parsing and saving finish.

One thing still needs a look: how the callers' outer handling treats the propagated exception. xlPackage.Dispose() sits after the alert, so it is probably skipped on failure unless something else disposes the package.

A test should force a save exception and assert that no success alert is registered and that the exception reaches the caller.